The status bar's timed reset back to the default text runs on a thread-pool thread. StatusText change notifications are therefore raised off the UI thread. Also, a reset that is already under way can wipe out a message posted just after it. The reset should happen on the UI thread and leave newer messages alone. It still has to work when no application is running.

Today `_timer_Elapsed` is raised by the `System.Timers.Timer` on a thread-pool thread. It calls `StopTimer` and `SetDefaultStatusText` directly, so property-changed notifications for the status text fire from a background thread. My plan is to put the reset in a small action and hand it to `Current.Dispatcher.BeginInvoke`. When `Current` is null, which is probably the case in tests or when no application is running, I call it inline. I use `BeginInvoke` rather than a blocking `Invoke` so the timer thread never waits on the UI.

Posting the reset adds a race. A new message can arrive and restart the timer after the elapse was signalled but before the queued reset runs. That stale reset would then clear the fresh message. To handle this I record `DateTime.Now` in `StopTimer` as `_lastTimerStop`. The reset returns early when `e.SignalTime` is not later than that time. This assumes the code that sets a new message calls `StopTimer` before it restarts the timer, and that still needs a check. A test should cover two things. First, a normal elapse restores the default text. Second, a message set between the elapse signal and the dispatched reset survives.